The code has several places where a variable gets a freshly allocated value that is thrown away at once. Examples are arrays set up with a fixed size just before being replaced, and structs created with new and then overwritten on the next line. It also has redundant casts of bytes to uint in the checksum loops, and a temporary copied out only to be handed on. This noise makes the save-file and IPL handling harder to read and suggests sizes that mean nothing. I want it cleaned up with no change in behaviour: same grid contents, same saved bytes, same checksum.

In the selection handler, paramString is set up as a new 18-element array and then overwritten straight away with the parameters array of the chosen IPL item. The IPL loader does the same with parameters. blockString is given a 5-byte array in several save-reading routines, and those values are probably replaced later by reads, though I still need to check each use. In the invalidate and validate loops, temp is set to new iplFileEntry() and then given iplFiles[...] on the next line. Since iplFileEntry is copied out, changed and written back, it is probably a struct, so the first value is just thrown away. Nothing reads these first values, so the fix is to declare the variable and set it in one go, or leave it unset until its real assignment.

Before dropping the blockString setup I must confirm that every path sets it before any read. Otherwise the C# compiler reports a use of an unassigned local, which at least catches any mistake I make. The same check applies to parameters in the loader loop. In the save writer, byteSum += (uint)newFile[position] already widens the byte on its own, so dropping the cast leaves the sum unchanged, provided byteSum is the uint the cast points to. The grid fill can pass the parameters string[] straight to Rows.Add, because the params object[] takes it through array covariance, the same as the present temporary does. Renaming temp1 to iple in the flag-merge loop only changes the name.

I am not changing any logic, so a test should confirm that the output is the same. Load an IPL and a save, then check that the grid rows match the 18 parameters per entry. Toggle validity on the chosen files and check the image indices. Then write a save and compare it byte for byte, checksum included, against one made by the current code.